In the installer dialog, the local variable that holds the dark color Color.FromArgb(16, 16, 40) is named `palette`. That name suggests a set of colors, but the variable holds a single color. The color is used as the window background and as the text color on the light cyan "Instalar" and "Abrir" buttons. Anyone reading Show() has to trace every use to see what the value is for. The variable should have a name that says what the color is, so the dialog code is easier to read and to change. The installer must look and behave exactly as it does now.

Show() builds the install dialog around one local Color set to (16, 16, 40), currently named `palette`. It is used three times. It is the form's BackColor. It is the ForeColor of the `proceed` button, whose BackColor is (113, 237, 250). It is the ForeColor of the `open` button, which replaces `proceed` after installation and copies its location, size and BackColor. The name `palette` implies a collection of theme colors, but the variable is one color whose job is the window background, reused as dark text on light buttons.

I'm renaming it to `background`. That describes its main use, and it makes ForeColor = background on the buttons read as "button text matches the window background." That is the visual intent.

I considered two alternatives. One is splitting it into two variables, such as a background color and a separate button text color. That would let the two drift apart later, and nothing asks for that now. The other is inlining the Color.FromArgb call at each use, which would repeat the literal three times. A single well-named local keeps one source of truth. Other colors in the method stay as inline literals: the heading's White, the status text's (210, 205, 230), and the cyan button BackColor. Pulling those out is beyond this cleanup.

All references are inside Show(). The `open` button is created in a later block that still captures the same local, so every use has to be renamed together, or the build fails. That compile error is the only real edge case. Nothing else in the file should refer to this local, but a quick search for `palette` in the file is worth doing to confirm. Behaviour does not change: same colors, same layout, same handlers, including the busy flag that cancels FormClosing during Apply. No new test is needed. A successful build and opening the dialog to check that the window background and the text on both buttons are unchanged is enough.